The DataRelationMapping convenience constructors wrap every null they forward in an explicit cast, such as (string)null or (HashSet<SubSonic.Aggregate>)null. This adds noise and suggests an ambiguity that isn't there. It belongs to a wider cleanup of redundant casts and needless temporaries across Catalyst. The constructors should read plainly and behave exactly as they do now.

Each shorter DataRelationMapping constructor chains to the four-argument one, (string, TableSchema.Table, string, HashSet<SubSonic.Aggregate>), and passes null for any argument it doesn't receive. Every null carries a cast to the parameter type. A cast like that only matters when overload resolution has to choose between candidates. The doc comment says all constructors chain to the four-argument one, and that is the only four-argument constructor here. An uncast null therefore binds to the same target, and I can drop the casts without changing which constructor runs or what values arrive.

The three-argument overloads taking string and TableSchema.TableColumn still sit side by side. A caller passing a bare null as the third argument would hit an ambiguity, but that is true today and my edit doesn't change it. The TableColumn overload still dereferences ForeignKeyColumn.ColumnName, so it still needs a non-null column, as its comment says. If anyone later adds another four-argument overload, the casts may be needed again. A test should build each overload and check that the foreign key column name and aggregates come out as expected, with null where an argument was omitted.